The login handler ignores the nickname the client sends and always loads the account named "tester". Whoever logs in becomes that one account. Login should look up the account by the nickname the client sent, and the error should name the account that could not be found.

Today the authentication handler takes a Nickname from the client and runs its early checks. It then calls AccountManager.GetAccountByName with the hard-coded string "tester". If that lookup fails it throws an InvalidOperationException about the 'tester' account. Every session is therefore bound to one account, so IsOnline and LastLogin get set on it no matter who connects. The fix is to pass Nickname to the lookup and put that name into the exception message through String.Format. This keeps the existing flow rather than adding a separate lookup path.

A nickname with no matching account still throws. I'll keep that behaviour, though whether throwing is the right response to a client probably needs a look. Several using directives here are unused, so I'll drop them. A test should log in with a non-"tester" name and check that that account's IsOnline and LastLogin are updated.